Two spots in the racing tests are unclear to a reader. The Race helper's summary does not say that it steps in coarse frames. The retirement test checks that lostWheels equals 2 without saying why 2 is the right value. Both should be explained inline.

The `Race` helper's summary says it runs a guest race from the settings page to the green light. It does not say the race advances in `Coarse` frames, which are 1/10 s, or six game steps. Someone reading a test that uses `Race` might assume 1/60 s stepping and misjudge timings. Adding "in coarse frames" to the summary fixes that. I should probably check the helper's body to confirm it really steps with `Coarse` before writing this.

In the retirement test, `Assert.Equal(2, car.lostWheels)` reads as if two wheels are lost. Right after it, the test expects `DetachedCount` to be 1, which suggests `lostWheels` is a bitmask and 2 is one bit. A trailing comment will say this is the wheel mask and that the bit is the right front. I need to check the wheel bit order elsewhere before I name which wheel it is. Neither edit changes behaviour, so no new test is needed.